In the discovery methods code, the local IP address variable in CreateSearchInfoCallback is misspelled as "locadddr". Nearby discovery code has other misleading names too. Readers stumble over these names and may misread what the values hold. They should be renamed clearly, with no change in behavior.

Right now CreateSearchInfoCallback calls GetLocalIPAddress(false) and stores the result in a local named locadddr. It logs that address, or logs "localIPAddress is null" when there is none, and then binds a TcpListener to it on port 11003. The name has an extra "d" and is missing an "l" and an "a", so it is hard to search for and reads like a typo. I will rename it to localaddr at its declaration, in the null check, in the log argument and in the TcpListener constructor. All four uses must change together or the method will not compile.

I keep this as a pure rename. The log strings, the port and the control flow all stay the same. The same cleanup also fixes names elsewhere: flsInfo becomes fieldInfos, and in WatchClients retryCount becomes startTickCount, because it holds a start tick and not a count. Since behavior is unchanged, I expect no new test. The check is that it builds and the existing discovery tests still pass.